The XML style-settings accessors getXML and setXML name their field-name parameter with a misspelling, "strFiled". It reads badly, shows up in IntelliSense, and confuses anyone calling these methods. I'd like it spelled correctly, with no change in behaviour.

Both getXML and setXML take an ID plus a parameter for the child element name. That parameter is spelled strFiled, and it is used only in the child.Name comparison inside each method. getXML returns the InnerText of the first matching child. setXML overwrites every matching child and never creates a missing field. All of that stays as it is. I'm only renaming strFiled to strField in both signatures and at their single use sites, so the string comparisons and the loop logic don't change.

The risk is outside this file. C# allows named arguments, so any caller that writes strFiled: will stop compiling. I still need to search the solution for such calls and update them. Positional callers are unaffected. A test can pin this down by writing a value with setXML, reading it back with getXML, and checking the round trip still works.